On MySQL/MariaDB, the timetable grids come back wrong. The teacher timetable should show cells like "7B - Maths", and the timetable-by-ID grid should show "Maths - Ms Lee". Instead the cells hold a numeric sum. SQL Server already returns the joined text, and MariaDB should return the same.

The two query methods here build one SQL string for both engines. The SQL contains expressions like cl_name + ' - ' + su_name and su_name + ' - ' + em_name. SQL Server reads + on strings as concatenation. MariaDB reads + as numeric addition, so it coerces the text and the grid cell gets a number instead of the label. The MySQL branch already opens msql before running the query. The smallest fix is to rewrite those exact fragments into concat(a, ' - ', b) at that point, and only on that branch. The shared string and the SQL Server path stay untouched. Replace only fires on an exact match, so the fragment text has to be identical to the text in strSQL, spacing included. Otherwise the rewrite silently does nothing.

The same pattern recurs in the companion report DB file. Its timetable queries need the same concat rewrite. Its case-alias form ti_type = case … also needs rewriting to case … as ti_type. Its TOP queries need LIMIT, with range quoted as `range`. A test against MariaDB should insert a class, subject, teacher, offer and session. It should then assert that both GetTimetableForTeacher variants return "7B - Maths", and that GetTimetableByTID returns "Maths - Ms Lee" with a string ti_type.